The platform provider abstraction is moving to the shared Colibri layer. The JWT middleware still asks for the old Selratia-specific platform provider interface, so it won't resolve against the consolidated registration. Every consumer should depend on the single shared interface so one platform value flows through the request.

SelratiaJwtMiddleware.Invoke takes the platform provider as a per-request injected parameter, alongside the token provider, the JWT options provider and the license manager. It passes that provider on to AttachUserToContextAsync. Both signatures are typed as ISelratiaPlatformProvider. The platform middleware sets the platform earlier in the pipeline, and the services downstream are all being moved to IColibriPlatformProvider. If this middleware keeps the old type, it either fails to resolve or reads a different scoped instance from the one the platform middleware wrote to. Either way the platform is lost before the user is attached.

The fix is a type swap in both signatures. I'm keeping the parameter name selratiaPlatformProvider so the method bodies stay untouched. Renaming the variable everywhere would add noise, and the other files keep the same name too. The new interface probably exposes the same members, but that still needs a check. A test should confirm that the platform set in SelratiaPlatformMiddleware is the same value the JWT middleware sees when it attaches the user.